The proxy wrappers in UnityEngineProxy store native results in a local named `__unity_to_return`. The name is noisy and hard to read, and some wrappers copy a call into that local just to return it. The generated wrappers should read cleanly, with no change in behaviour.

Right now GL_CUSTOM_INTERNAL_CALL_GetGPUProjectionMatrix declares a UnityEngine.Matrix4x4 named `__unity_to_return`. It passes that local's address, cast to int, to PInvokeCalls so the native side can fill it, then returns it boxed as object. Nothing is wrong with the logic. The name is just verbose and underscored like the generated `__x_ptr` and `__x_gc_handle` helpers, when it is really the plain result. I'm renaming it to `result` in this file, in the matching out-parameter wrappers elsewhere (Matrix4x4, Vector3, Gradient), and in the StartCoroutine and GetTag ones.

Renaming is enough for struct returns, because the address of a local has to be taken. Where a value only passes through a temporary before being returned, as in Font, Texture2D and Sprite, I'll return the call directly. Code that must run after the call, such as FreeGCHandledObject or the null-to-empty-string check, still needs the local. Any test should only confirm that the returned matrix is unchanged.